A typed table that a proxy receives as part of its DataSet can come back with no rows. It travels in the DataSet's namespace, and a table read on its own does not pick that namespace up. Such tables should round-trip with their rows intact, and the tests should check them the way a proxy actually sends them.

Today EachTypedTableTravelsThroughTheXmlSerializer walks TableKinds. For each kind it creates a standalone table with Activator.CreateInstance, fills it, and round-trips it through an XmlSerializer for that type. A table made on its own probably has no DataSet namespace, so writing and reading agree and the test passes. But a proxy's table lives inside its DataSet and is written in that DataSet's namespace. When the bare table reads it back in ReadXmlSerializable, the namespaces don't match, so the rows are probably skipped.

I'll fix the reading side rather than the test. Each typed table overrides ReadXmlSerializable and sets its Namespace from the embedded schema's targetNamespace before the base read runs. If targetNamespace is missing, it uses an empty namespace. If the payload has no schema element, the namespace is left as it is. This covers every generated table class, including TypedTable, so all those classes need the override. The test then walks DataSetKinds and round-trips each table in ds.Tables using its runtime type. That pins down that a table written in its DataSet's namespace keeps its rows.